The folder cache state manager names its composite lookup key `keyGuid`, but the value is not a GUID. It is the vault and folder GUIDs joined into one string. The misleading name makes it easy to pass the value somewhere a single GUID is expected. The state lookup also stores its result in a temporary variable that adds nothing. Tidy both without changing behaviour.

Right now the state-setting path and `RemoveState` each call `GetKey(vaultGuid, folderGuid)` and hold the result in a local called `keyGuid`. That value is then used as the key into `States`. The comment above it says the two strings are joined with no separator, so the value is a concatenation and not a GUID, and the name reads wrong. I'll rename the local to `key` in both places. That matches `GetKey` and the `key` parameter of `CreateInitialFolderCacheStates`. In the state lookup, the result of `statesList.GetOrAdd(cacheToken, CreateNewCacheState)` is stored in `state` and returned on the next line. I'll return it directly.

None of this changes what the code does. `GetOrAdd` and `TryRemove` still receive the same string. The order-sensitive key, the replace-not-merge handling of a token's previous state, and the stored fresh state for an unknown token all stay as they are. No callers are affected, because only locals are renamed. Existing tests should pass unchanged. If there is no test for it, it is worth pinning down that a state set for a vault/folder pair can be read back, and is gone after `RemoveState` with the same arguments.